The pipe-segment record filled by GetPipeSegment keeps its values in fields named A, a, B, b, C, c and D. Anyone reading the report, check or summary code has to look up a doc comment to know which is flow, diameter, length, head loss or velocity. The fields should have names that say what they hold.

Right now GetPipeSegment stores accumulated flow in A, declared flow in a, design flow in B, diameter in metres in b, length in metres in C, unit head loss in c and velocity in D on ApproachParameters. Only a summary comment on the class records that mapping, and fields that differ only by letter case are easy to swap by mistake. I am giving each field a descriptive name: accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity. Adding unit suffixes to the names would make them long, so I keep the units in the doc comment instead. This is a straight rename, so no value or unit changes.

Every reader of the old fields has to move with it. That includes the parameter writer in ReportBuilder, the velocity-against-extentY check, the non-positive accumulated-flow filter, the description strings, the length cell totals keyed on diameter×1000, and the segment merging. Comments that mention the letters, such as "b*1000", also need new wording. I still need to search for any remaining `.segment.` or `approach.` uses of single-letter fields in the files I have not checked. The compiler catches any reader I miss. A test should check that the report output is exactly the same before and after the rename.